Two places in the publish library hold the elements carrying the "Lanlara:Plugin" attribute in a variable named entryForGetTerminalId. Nothing about terminal ids happens there, so the name misleads readers. It should say what the collection actually holds, with behaviour left unchanged.

In this file, the variable gets the result of XmlWithSchemaDocument.GetElementsWithAttribute. That call scans from schema.Items[0] cast to XmlSchemaElement. The loop then reads each element's "PublishPlugIn" parameters through Application.GetPluginParameters. The name entryForGetTerminalId describes neither: it is a UniqueList of schema elements that carry the plugin attribute. I am renaming it to schemaElements here. The other place does the same scan starting from doc.SchemaRoot, and I give it the same name so the two stay parallel.

This is a rename only. The call, its arguments, the loop body and the as-cast that can yield null all stay as they are. The comments about which root each scan starts from stay, because they still hold. I probably should check that no other code, such as reflection or string-based lookups, refers to the old local name. For a local that is unlikely. No new test is needed. Existing tests of plugin parameter collection should pass without any change.